In ShipController, the sonar-detection handling and the skill-filter checks compare `_shipstate` and `_skillWay` against bare integers such as 0–3, 15, 16, 17 and 21. Nobody reading the code can tell which ship state or key type each number stands for. If the enums change, these checks drift out of step without any warning. I want both places where these checks appear to say by name which ship states and skill key types they mean, with behaviour staying exactly the same. That makes the filtering rules reviewable and keeps them tied to the definitions they depend on.

Today, when a key or list entry carries sonar-detection information, the code first turns off all four findBySonar objects. It then turns one back on depending on `_shipstate` being 0, 1, 2 or 3. The same pattern appears twice, once for `curKey` and once for `list`. Separately, when `_findType` is 2, the code returns early unless `skill._skillWay` is one of 0, 2, 21, 1, 17, 15 or 16. That check is also duplicated for `curKey` and `list`. The logic works, but the meaning lives entirely in those numbers.

The fix is to name the values through the existing enums. The project already has a `State` enum with onWater, underWater, shallowDive and deepDive. It also has `enumKeyType` with members for move, torpedo, disturb, the two guns and the two depth-bomb sizes. By that enum, 0, 1, 2 and 3 are onWater, underWater, shallowDive and deepDive. The skill values map as 0 to KeyType_Move, 2 to KeyType_Torpedo, 21 to KeyType_Disturb, 1 to KeyType_WGun, 17 to KeyType_SGun, 15 to KeyType_DeepBomb100 and 16 to KeyType_DeepBomb50. I still need to open both enum declarations and confirm each member's underlying value matches these numbers. If an enum has implicit ordering or a gap, the renaming would quietly change which sonar object lights up or which skills pass the filter.

The fields are ints, so I cast the enum member to int at each comparison. Changing `_shipstate` and `_skillWay` to enum types would be cleaner. But those fields are probably filled from network or serialized data elsewhere, and changing their type would spread well beyond this file. A switch statement on the state would also read well. I keep the if/else chain instead, so the structure stays identical and the change stays purely about naming. Pulling the seven-way skill condition into a shared helper is tempting because it appears twice. I leave that for later so this edit cannot change behaviour.

There are some edge cases. A `_shipstate` outside 0–3 still leaves all four sonar objects off, as before. A `_skillWay` not in the set still triggers the early return. The order of the seven comparisons does not matter, since they are all inequalities joined by and. Other files may also compare these fields to raw numbers. A quick search would be worthwhile, but nothing else needs to change for this file to compile.

A test should pin down the mapping itself. For each of the four ship states, the test checks that only the matching findBySonar object ends up active. For `_findType` 2, it checks that exactly the seven listed skill types get past the filter and that a neighbouring value is rejected. Asserting the integer value of each referenced enum member would catch any future reordering of the enums.